Several spots in the Sten constructor copy a literal into a one-off local, like `float x = -.135f`, and then assign that local to a single vector component. This adds noise without adding meaning. Those components should take the literal directly, with exactly the same values and behaviour, so the code matches the cleanup done across the other gun constructors.

In the slide-pull check, when slideCalc drops below -.134f and hammerSoundHasTriggered is still false, the code declares `float x = -.135f`. It copies the slide's position, sets position.x from x, writes the position back, plays pullBack and sets the flag. The tutorial view branches follow the same pattern for the arrow's scale: a local x of .0652f for viewNormal and -.0652f otherwise, then scale.x = x. Each local is used once and names nothing, so it only makes the reader look back a line.

I'll write the literal into the component assignment and keep the read-modify-write of the Vector3 copy. Transform.position and localScale return struct copies, so the copy still has to be assigned back. Building a new Vector3 the way the Vz61 and Uzi camera code does would also work, but it means repeating the other components, and this edit is purely cosmetic. The values, the sign on the mirrored arrow, the order of the sound and flag, and arrowDestination all stay as they are. Behaviour doesn't change, so a quick check is enough: the slide should still pin at -.135 once per pull, and the arrow should still flip between views.